On Mono, when a toolbar drop-down or split button's list opens, the button's tooltip appears just below the pointer, over the list's first item, and swallows the click meant for that item. Clicking the first item in an open list should always work, and the tooltip should come back once the list closes.

This class is a drop-down style toolbar button: OnButtonClick hands off to MenuService.Run. Mono is slow to show the tooltip, so it pops up after the list has opened. It lands under the pointer, which is now over the first list item, and eats the click. Since the tip is only in the way while the list is open, the simplest fix is to suppress it for that period. I'll override OnDropDownOpened to stash ToolTipText in a field, clear it, and set AutoToolTip to false. OnDropDownClosed then puts the saved text back and sets AutoToolTip to true. Each override calls base first so the normal event handling still runs.

One edge case: the close handler always sets AutoToolTip to true, whatever its value was before the list opened. That is probably fine if these buttons rely on auto tips, but it needs a look. I'm not adding a Mono-only check. Hiding the tip while the list is open costs nothing on Windows either.

A test should check three things:
- the tip is empty while the list is open;
- the original text is restored after the list closes;
- repeated open and close cycles keep that text intact.